When importing a capacity row from an Excel workbook, the resource wildcard in the third column does not reliably find the intended mining resource. As a result, unit and materials are not copied from the matching capacity rule. The wildcard should resolve against mining resources so the first matching resource is picked up correctly.

Right now the resource filter is built by FilterHelper.WildcardToFilter from the value in the third column, and the lookup it gets is schedule.MaterialHoldersLookup. The next step is to apply that filter to schedule.MiningResources and take FirstOrDefault. The filter is keyed against material holders, but it is used to pick mining resources. Probably the IDs or indices in that lookup do not line up with the mining resource collection. So the filter can miss the right resource or match the wrong one, and resource ends up null. When that happens, the unit and materials stay unset. The fix is to pass schedule.MiningResourcesLookup so the filter and the filtered collection come from the same set. The behaviour for an empty wildcard stays EmptyMeansAll, and the trailing true argument stays as it is.

Other calls to WildcardToFilter in this reader may have the same mismatch, and they still need a look. A test should import a row whose wildcard names one specific mining resource. It should check that this exact resource is selected and that unit and materials come from the matching capacity rule. It should also cover an empty wildcard and check that the first mining resource is used.